Grid cells only get their border at Medium quality when the render is an overlay. Ordinary, non-overlay renders that meet the same quality condition come out without it. The border should follow the quality condition alone, so the grid looks the same in both kinds of render.

In the render routine, `DrawBorder(dc, boundsRect)` runs only when a quality test is met and `isOverlay` is also true. That quality test ends in `quality == QualityLevel.Medium`. The `&& isOverlay` term is what hides the border on normal renders, so I drop it and leave the quality test as the whole condition. Whatever sits ahead of `QualityLevel.Medium` inside that test stays as it is. This probably makes overlay and non-overlay output match for the border. I still need to check that no caller depended on the border being overlay-only, for example to avoid drawing it twice when an overlay is layered on a normal render.

While I'm in this file, the `imageBounds` and `imageRect` placeholders are built from float literals (`0.0f`). I switch them to plain `0.0`, which matches the double-based `Bounds` and `Rect` constructors. The values are exact zeros, so nothing changes at runtime. A test should render at Medium quality with `isOverlay` false and confirm the border is drawn. It should also confirm that overlay renders still draw the border.